When an IO-Link sensor stops answering, a failed upload, download or record read goes unnoticed: the failure is only traced, and the user sees nothing. A failed read should tell the user the read failed, and a failed write that the write failed, once per user action rather than once per transaction. Failing cyclic reads should stay silent.

Today the base business object's OnTransactionDone only traces a failed transaction as an exception, so nothing reaches the user. The base side is gaining per-action bookkeeping: RequestTransaction records the current action, and OnTransactionDone shows a message box only for an action not yet reported, using the key that a virtual GetFailMessage returns, where null keeps the failure silent. In the IO-Link business object I override that hook. It returns "MsgReadCmdFail" for an IOLinkReadTransactionInfo, "MsgWriteCmdFail" for an IOLinkWriteTransactionInfo, and null for anything else. That is why the file now needs the CWGenericBase and IOLINK Communication namespaces.

The protocol layer knows its own transaction types, so a type check here is more direct than putting flags on every transaction. The catch is cyclic reads. If they are read transactions too, they would raise the message. The test counts on them failing "without a message", so I still need to check how the cyclic reads are queued. The same goes for teach-in, which shows its own message. The test should pin down the sequence: back-to-box, upload and download on a silent sensor give the back-to-box prompt and then exactly one read, one write and one read message, in that order.